The CRM test suite has tests that overlap, and the same set-up is repeated in several places. That makes it slower to read and harder to maintain. I want it trimmed so each behaviour is covered once, with no loss of the coverage that matters.

This file has a test for the responsibility open-requests to-do list. It adds three requests through AddRequest: an unresolved ROADS one, a resolved ROADS one and an unresolved WATER one. It then creates MyWelririxRespOpenRequestsApplet as an IToDoList and initializes a Grid for the session user. Finally it reads the first column of every row and expects only the open ROADS number. It is part of a wider tidy-up. Elsewhere the request-type set-up moves into FreshDatabase.RequestType, and the separate dashboard Link test folds into the larger commands test. I judge this test to be an overlap of the same kind, so I am dropping it rather than keeping two places to maintain.

Before deleting it, I still need to confirm that the rule it pins is probably asserted somewhere else. That rule is that only unresolved requests of the user's own responsibilities appear. If it is not, the assertion should move there instead of vanishing. The neighbouring AssociatedCasesLoadsTheCasesOfTheRequestsLinks test stays as it is. I also need to check whether AddRequest still has other callers once this test is gone.